Every drop handler carries its own copy of the loop that finds a free file name, so that a dropped file never overwrites an earlier one. These copies are easy to let drift apart. The numbering, "name (1).ext" and onward, should be defined once and behave the same in every drop tab, including the contacts tab.

In OutlookDropTabContacts.AcceptDroppedFiles, the target path is built with Path.Combine from attachmentFolderPath and Path.GetFileName(item). While File.Exists reports a file there, the loop rebuilds the path as name without extension + " (n)" + extension, with n counting up from 1. The other drop controls repeat the same loop with different ways of joining folder and name: Path.Combine, plain concatenation, string.Concat, GetAttachmentPath, or an injected joiner. So the shared piece is the numbering. The join differs per caller.

I am moving the loop into a Parser helper in Common.Utils that takes the file name and a function that turns a name into a full path. Each caller passes its own join as that function, so its exact path form stays as it was. A helper that takes a folder and always uses Path.Combine would change callers that concatenate onto a prefix. The names still come from Path.GetFileName(item) and are then split into name and extension. A file with no extension gets just " (n)" added.

One point needs a look. The export control checks existence through an injected a.FileSystem.FileExists, and the helper calls System.IO.File.Exists directly. Any test there that fakes the file system will probably need adjusting.

Tests should cover these cases for a free name, one taken name, and several taken names:
- the untouched path when the name is free;
- "name (1).ext" when the plain name is taken;
- the next free number when several are taken.